The order class clsProjektauftrag should no longer be bound to the print engine's ZUGFeRD generation contract (IZUGFeRDErzeugung) or the other interface contracts it is tied to. The project must still build, and the e-invoice XML creation must stay available to code that calls the order directly.

Right now CreateZUGFeRD2_1_XMLDatei ends with an Implements clause that maps it to IZUGFeRDErzeugung.CreateZUGFeRD2_1_XMLDatei. The same partial class ties more members to that interface: ZUGFeRD_Zeilenumbruchzeichen, ZUGFeRD_PDFErstellen, and the private SummenDruckVariablenDefinieren, which is mapped to ErgänzeVariablenFürTextobjekte. Other members are tied to IZUGFeRD_DateianhangVerarbeitung, IDELNotierungen and IProjektRegieVorgang. In VB a member-level Implements is only legal if the class declares that interface, so once the class-level declaration goes, every one of these clauses has to go too. Otherwise the build breaks.

I keep the function public and leave its signature alone, including the ByRef objXMLOut and the String return, so direct callers still compile. The one thing I change is the Implements clause. I could keep the interface and leave the members as they are, but that keeps the coupling I want to remove. The ZUGFeRDDatenChanged event only existed to satisfy IProjektRegieVorgang, so it goes as well. What still needs a look is any caller that reaches this method or the other members through an IZUGFeRDErzeugung reference, because such a cast would now fail. The check that matters is a clean build of the whole solution. The placeholder tests use IVariablenÜbergabe through clsVariablenParentChild and should still pass unchanged.